The WPF self-test helpers are named after release tags such as V492Log, V492Preview and V492Render. Someone reading a test report or the runner code cannot tell what each probe checks without opening it. These helpers should get names that describe what they test, such as job log lines, preview window features, and the preview/overflow render. Test behaviour and output must stay exactly as they are.

In this file, WpfTests holds three helpers named only by version. V492Log builds a log-detail check and returns a list of failures. V492Preview exercises the preview window using a near-edge PDF. V492Render is internal and renders self-check PNGs of the preview window plus the overflow status rows, OR-ing failures into a nonzero result. The #region labels repeat those version names, so neither the region names nor the methods say what they cover. I'll rename them to ProbeJobLogLines, ProbePreviewWindowFeatures and RenderPreviewAndOverflowRows, keep the Chinese region descriptions, and update the region titles to match. Signatures and bodies stay exactly as they are.

Because WpfTests is partial, the callers live elsewhere. The V492Ui orchestrator calls V492Log and V492Preview and is itself being renamed to OverflowLogAndPreviewUi. The sibling helpers (Scan, Source, Status, the V493 set, V44Fix5) get the same treatment, and comments that mention old names need updating. V492Render is internal, so its caller is probably a command-line or self-test dispatcher that I still need to find and update. The compiler will flag any reference I miss. No new test is needed: the existing suite should run and report the same failures as before.